When bowling first in a quick match, the in-game HUD with the score, the overs and the target does not appear once the player taps past the tutorial page. It should appear as soon as the ball-setting step begins, so the player can see what they are defending.

In InGamecontroller the state switch ends in a `default:` branch that sets `_currentState` to null. The comment there says the umpire's signals drive the match until they end. Because the branch is a default, it also catches every state without its own case. That probably includes the state reached after the tutorial on the bowling path, so the controller runs nothing there and the HUD is never drawn. I will turn that branch into an explicit `case INGAME_STATES.UMPIRE_DECISION:`. Adding one more case for the missing state would leave the same trap for the next unlisted state. After the change, unlisted states no longer get a null current state, so I still need to check what the switch does for each remaining state.

The BowlFirstBall test should check that "OVERS  0.0" is absent while the tutorial is still showing. After the final tap it should check that the state is SET_BALL_CURSOR and that both "OVERS  0.0" and "Target : " plus Match.TargetRuns are present.